Template sets that load fine on an English-locale machine break on machines whose locale uses a decimal comma, such as German. There, fractional values like the emblem scale and emblem positions come out wrong, or the set fails to load. Set loading should give the same sizes and positions whatever the system locale.

The Set loader reads emblemscale, emblemx and emblemy with double.Parse and no culture argument, so it follows the current thread culture. With de-DE, "0.5" is not read as one half: the period is a group separator there, so the value either parses as a much larger number or throws. Either way EmblemSize and EmblemPosition stop matching the template. The XML data is written with a period, so I pass CultureInfo.InvariantCulture to all three parses. I prefer that over rewriting the data files or setting the thread culture at startup, because the data format is fixed and the app's UI culture should stay the user's own.

The test pins it down. It switches the thread to de-DE and loads the example set. It asserts that LoadSet succeeds, that EmblemSize[1] is 40x42, and that EmblemPosition[1] is (20,6) and (20,36). The original culture is restored in a finally block so other tests are not affected.